The Tools control's main file holds a block of fields that only the company-clone feature uses: cancel flag, row counts, ETA window, section counters and error settings. They should live with the clone logic so that it reads as one unit, while cloning behaves exactly as before.

Right now the Tools partial class declares the clone state at the top of this file. That covers the volatile _cloneCancelled flag, which the cancel handler writes and the clone reads between clients. It also covers _cloneTotalRows and _cloneDoneRows, the ETA window fields, the _cloneSectionIndex and _cloneSectionTotal counters, and _cloneContinueOnError with _cloneErrorCount. The code that uses them, such as BeginCloneSection and the per-entity clone steps, is in another partial file of the same class. Anyone reading the clone has to jump between files to see its state.

Because both files are partials of one type, I can drop the block here without changing behaviour. The declarations then probably belong beside the clone code, and they must exist exactly once, or the build fails from missing or duplicate members. _cloneCancelled has to stay volatile so a cancel still lands at a client boundary. A successful build is the main check. After that, a clone run that is cancelled partway should still stop between clients.